The fleets screen's actions panel is empty today. Selecting a fleet shows none of the actions it can take, so the player cannot attack, start a ground battle or use any other fleet action from this screen. The panel should offer one button or toggle for each fleet action listed in the fleets screen's GUI data, bound to the selected fleet. The controls should be hidden when no fleet is selected, kept current as the selection changes, and released cleanly when the screen hides or unloads. Actions that have no matching control should simply not appear.

Right now FleetActionsPanel is only a GuiPanel subclass with a doc comment and no members. Nothing creates action controls, binds them to a fleet or refreshes them. The rest of the fleets screen is getting its content filled in as well: fleet lines in the management panel, ship items in GarrisonPanel, target lines in the target selection window. This panel is the piece still missing.

The list of actions already lives in FleetsScreen.FleetsScreenGuiElement.FleetActionButtons, and each entry has an XmlSerializableActionDefinitionName. I don't want a hand-written list or switch of controls, because it would drift from that data. Instead I'll use a naming convention. I strip "FleetAction" and "StarSystemAction" from the definition name, so AttackFleetAction becomes Attack and GroundBattleStarSystemAction becomes GroundBattle. Then I look up a type called FleetActionButton plus that name, and fall back to FleetActionToggle plus that name. I only accept the type if it derives from FleetActionControl. An action with no matching type is skipped quietly. Type.GetType with a bare name probably only resolves types in the calling assembly, so that still needs a look. For each match I instantiate the item prefab into FleetActionsTable, named after the definition name. I attach a GuiHighlightBaseTarget with base name "FleetsScreen_{0}" so tutorial highlights can find it, then add the control and Load it with the ActionDefinitionName.

Binding goes to the first selected garrison cast as a Fleet. If nothing is selected, or that garrison isn't a Fleet, the target is null. The Bind helper returns early when the fleet hasn't changed, so refreshes don't keep rebinding. When the fleet does change, it unbinds the old fleet before binding the new one with Gui.PlayerEmpire, and hides the controls when the fleet is null. Refresh calls Refresh and PostRefresh on the controls only while a fleet is bound. OnBeginHide and Unload both unbind, and Unload also unloads each control and destroys the table's children, so nothing holds a stale fleet.

A test should check three things. First, each configured action that has a matching control type produces exactly one item, named after its definition name, and actions without a match produce none. Second, with several garrisons selected, only the first is bound. Third, clearing the selection hides every control and unbinds it exactly once.